If a player replays a challenge level and then leaves before its timer starts, the level keeps going in the background. It later fails on its own, shows the result page and hides the stage buttons. Leaving must end the replay completely.

Today ReplayLevel and the challenge-start path both call StartCoroutine(BeginLevel()) and discard the handle. BeginLevel waits, including a 1.5-second pause, and then starts StartGameTimer, again without keeping a handle. The close path sets levelTimerActive to false and resets repCur. A BeginLevel that is still waiting, or a game timer still in its first wait, therefore survives the exit. It then runs into a failure, pops up ResultPage and hides the stage tree. The existing mid-level close test probably passes because by then the timer is already running and checks levelTimerActive.

I'll store both coroutine handles as fields, assigned wherever BeginLevel or StartGameTimer is started, and stop them with a null check in the close path before ReturnPlayerToIdle. Adding more flag checks inside the coroutines would leave every wait point as a separate place to guard; stopping the coroutines covers all of them at once. The test should replay, wait 1, close, wait 40, then assert that ResultPage is inactive and stage1 is still active in the hierarchy.